When a new face PNG is saved over an earlier, larger file, the old file's bytes remain after the new image. The file then carries leftover data past the new PNG's end. Saves should replace the file completely. Textures created only to probe a size are never freed. CreateTexture fails outright when its diffuse texture cannot be loaded.

The save routine encodes the texture with EncodeToPNG and writes it through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. Saving a small PNG over a larger one, such as a noisy earlier preview in "~temp.png", overwrites only the start and leaves the old tail in place. FileMode.Create truncates or creates, so it is the right fix. I could delete the file first or set the stream length, but both add steps for the same result. A test should save over a larger existing file, then check that the file ends with the new image's IEND chunk and that its pixels read back correctly.

In the loop that doubles `result`, each texture made on a pass is never released, so every probe leaks. Calling Object.Destroy after the null check frees it while keeping the break on null. CreateTexture reads diffTex.width straight after TextureUtil.Load, which throws when the load returns null. Returning null early is simpler. Callers of CreateTexture probably still need a look for handling a null result.